When loading a loadout onto the unit stops partway, the status message never says why. When some files fail, the message still says "Loaded", which reads as success. Both messages should make clear the load is incomplete and give the reasons.

Right now the status after a restore has three cases. If `result.WasInterrupted` is set, it says the load stopped before it finished and gives the count of files written, but none of `result.Failures`. So the user can't tell what went wrong. If there are failures without an interruption, it opens with "Loaded \"name\" with N problem(s)". That wording claims success, even though some files never landed, and it drops the written-file count. The clean-success message is fine and stays as it is.

For the interrupted case, I'll append `string.Join("; ", result.Failures)` after the count. I'm not using `Take(3)` here, probably because an interruption usually carries few reasons and the cause matters. For the partial case, I'll say the loadout "wasn't fully loaded", keep `FilesRestored`, and keep the first three failures. It all still goes through `Wording.Apply`. A test should drive a restore that hits an error and check that the status text contains the failure reason and doesn't claim success.